When the renderer list is rebuilt, for example after assigning an icon, the selection jumps back to the first renderer and the user loses their place. Right-clicking a renderer also does not reliably bring up its context menu. The user's current selection should survive refreshes, and each renderer's context menu should open.

The refresh code ends by selecting the first entry whenever m_sortedRendererList has any items. It does this even when rendererListbox already has a selection, so any refresh overwrites what the user picked. The surrounding comment notes that setting SelectedItem raises rendererListbox_SelectionChanged, which clears m_previouslySelectedRenderer. That makes an unneeded reselection more than cosmetic. The smallest fix is to fall back to the first renderer only when SelectedItem is null. The other option, saving and re-finding the old item by id, would add a second path for restoring the selection. Edge cases: an empty list still selects nothing, and a list with no current selection still gets its first entry.

In rendererListbox_ContextMenuOpening, e.Source is cast to Renderer. For a routed event, Source can be a child element inside the item rather than the Renderer, so the cast fails and the handler returns early. The handler is probably attached to the Renderer element itself, which would make sender the reliable choice; I still need to check where it is wired up. The renderer control will now also update its device icon when IconIndex changes, so keeping the selection matters after AssignIconDialog. Tests should cover three things: a refresh with a later renderer selected keeps that selection, an empty selection falls back to the first renderer, and right-clicking a renderer reaches the menu logic.